The host builds placeholder views, but it does not know what a view takes from its ViewData through GetMeta<T>. So it cannot tell that a view expects a callback from the view that opened it, and it hides that opener when it should stay open underneath. A second problem: when code calls a static helper such as Instantiate(prefab, parentField) and then asks the result for a component, that component is wrongly credited to the parent field, so the placeholder for that field gets components it never needs. Both should be read correctly from the compiled code.

CodeAsks walks each method's IL. It remembers the first serialized field loaded by ldfld as `start`, carries it through locals and through harmless pushes, and at a generic getter call records the asked T under that field's key. With no field, it uses the owner type, either for GetPrefabObject or when the call was made on `this`. Any other opcode except a call clears `start`. GetMeta is not in `Getters`, so a view's `ViewData.GetMeta<T>` is never recorded. Yet that T is the very thing the view builder needs: if a view takes a delegate from its ViewData, it answers the view that opened it, and that opener should stay visible.

Adding "GetMeta" to `Getters` is the first step, but the usual keying would be wrong for it. The call almost certainly starts from a field or property holding the ViewData, so `start` could point at that field, or at nothing, when what I want is the view type. So for GetMeta I key by `owner.FullName` no matter what `start` holds. I still reset `start` afterwards, as for any getter. Every generic method named GetMeta will be counted, not only the one on ViewData. That is probably harmless, but worth checking. Methods inside lambdas or closures may belong to a nested type, not the view, and I still need to look at which `owner` those are scanned under.

The second issue comes from how calls are handled. A call that is not a getter leaves `start` untouched, so after `Instantiate(prefabLocal, parentField)` the result still counts as coming from `parentField`. A GetComponent on that result then lands on the parent field. The real rule is which argument came first. A static call's result is usually tied to its first argument, not a later one. So I track two more flags. `other` means some non-field value was pushed before any field: an argument that is not `this`, a constant, null, a string, a static field, or a local with no field behind it. `first` records, at the moment a field becomes `start`, whether nothing else was pushed before it. At a static call that is not a getter, if the field was not first, `start` is cleared. If the field was first, as in `Instantiate(prefabField, parent)`, it is kept, as before.

Edge cases. Plain `ldarg.0` on an instance method sets `self` and must not count as `other`, or `this.field.GetComponent<T>()` style patterns would break. The `other` check therefore excludes `self`. The `other` flag also has to be reset wherever `start` is reset: after a getter, at a `stloc`, and in the catch-all clearing branch. Otherwise a stale push from an earlier statement would make a later field look second. Instance calls are left as they are, because the receiver is the first thing pushed and the existing behaviour already covers them.

Elsewhere, the view builder reads `CodeAsks.Of(type)` and sets `DisableViewsUnderneath` to false when any asked type is a delegate. The anchor prefab filling can then also pass on what a view asks. None of that needs more from this class beyond the GetMeta entries keyed by the view.

A test should pin down several cases. A view calling `GetMeta<Action>` must make `CodeAsks.Of(viewType)` contain Action. `Instantiate(arg, parentField).GetComponent<T>()` must not add T to `parentField`. `Instantiate(prefabField, parent).GetComponent<T>()` must still add T to `prefabField`. Plain `GetComponent<T>()` on `this` and a field read through a local must keep working.